When a weapon controller has no hand to hold a weapon, its per-frame update should not leave a stray weapon clone in the scene. The engine only logs what Update throws, so a half-finished equip goes unnoticed. The flying-gem check should also prove that flight starts from a non-origin start position and reaches the destination on time, then destroys itself.

weaponControl's Update probably picks a weapon from WeaponGroup.weapons and instantiates it before it confirms there is a hand bone to attach it to. A bare "Bip01" object has no hand, so the weapon is most likely cloned and then left behind when the attach step fails. The engine would swallow that exception as a log line. I want a missing hand to mean that no weapon is spawned. The regression test builds a WeaponGroup holding "Axe01" and a weaponControl on "Bip01". Update is non-public, so the test calls it through reflection, as a frame would, and asserts that GameObject.Find("Axe01(Clone)") returns null. Calling through reflection also means any exception fails the test loudly instead of being logged.

For FlyGameobject, the current test starts at the origin, where a zero start position and the transform position can't be told apart. I move both to x=1 with destination x=3 and fTime 1. That puts the halfway point near 2, checked within 1.9 to 2.1, and the object must still be gone after 1.1 seconds.